Customers whose test-alarm interval is set to 0 are meant to have the missing-test-alarm check switched off. Today the periodic check still raises a type 27 "missing" alarm for them on every pass, which is noise for operators. It should raise nothing for these customers and leave their last-alarm time alone.

While in this area, two smaller problems need fixing. An error dialog whose text happens to contain a brace fails inside its own catch block instead of showing the error. Printing the report leaks its font, brush and pen on every page.

The timer loop over the customers compares DateTime.Now with cr_last_alarm.AddHours(cr_test_alarm_interval). When the interval is 0, the limit is the last-alarm time itself, so almost any check is "late" and InsertAlarm is called with type 27 and the missing status. Case 27 in InsertAlarm already treats an interval of 0 as "check off", so the two places disagree. Raising the alarm is not harmless either: it goes through the full insert path, and the customer's last-alarm time should stay as it is. I still need to confirm exactly what case 27 writes. The simplest fix is to guard at the source with cr_test_alarm_interval != 0 before the time comparison. I prefer that to special-casing further inside InsertAlarm, because then the alarm is never raised at all. Customers with a nonzero interval keep exactly the current comparison.

The error dialogs wrap an already concatenated string in string.Format with no arguments. Format then parses ErrorB plus ex.ToString() as a format string. Any brace in the exception text, or in the resource, throws FormatException from inside the catch handler. I will pass the concatenation straight to MessageBox.Show. The same pattern appears in the dialogs of another file and in the About labels built from registry values, so those change as well. There I also close the registry key after reading it.

In the print-page handler, printFont, brush and linePen are created for the page and never disposed. Each page therefore leaks GDI objects. I dispose them once the line loop ends and before the more-pages decision. I should check that nothing after that point still draws with them.

Tests should cover both sides of the timer check. A customer with interval 0 and a long-past cr_last_alarm must get no type 27 row, and its cr_last_alarm must be unchanged. A customer with a nonzero interval whose limit has passed must still get the type 27 alarm. Both customers should be created in the same test, which is why the test needs a way to add a second customer with its own code and to query by that code. A check that a brace in an exception message no longer breaks the dialog would be useful but is harder to drive.